Validating an ERP instance object with data annotations currently fails even when every value is correct, because its Guid instance number carries a string length rule that cannot apply to a Guid. An instance with all its properties set should pass validation.

`InstanzNr` is declared as a `Guid` but is marked with `[StringLength(36)]`. As I understand `StringLengthAttribute`, it treats the value it checks as a string. A boxed `Guid` is not a string, so calling `Validator.ValidateObject` with all properties checked probably throws instead of returning a clean result. Any caller that validates all of an `Instanz`'s properties breaks this way, even with a perfectly good Guid.

I could change the property to a string, or write a custom attribute that measures the Guid's text form. Neither is worth it. A Guid written in its standard hyphenated form is always 36 characters, so the rule adds nothing. Changing the type would also ripple into JSON handling and every caller. Dropping the attribute is the right fix, and I'll adjust the doc comment to say a Guid takes no length rule. Other models may put the same attribute on Guid properties, and that still needs a look.

The test should build an `Instanz` with a fresh `Guid` and a name, then call `ValidateObject` with `validateAllProperties` set to true. That call throws on any failure, so it pins the fix without an extra assert.